When the compiler service reads a length-prefixed message from its pipe, it can hand back a buffer that is only partly filled if the data arrives in pieces. The rest is left as zeros. The reply should always contain the complete message, or fail clearly.

Right now the continuation reads the four size bytes with BitConverter.ToInt32 and allocates a zeroed array of that length. It then makes a single AsyncRead call on the Pipe and passes buf on through ReturnBufferFunc, ignoring the int that AsyncRead returns. A stream read, especially on a pipe, may return fewer bytes than asked for. When that happens the caller gets a truncated payload padded with zeros and cannot tell.

I could loop on AsyncRead myself and track the offset until the count is filled. But CommonExtensions.AsyncReadBytes probably already does exactly that: read a given number of bytes and return the array. So I'll call it directly with the stream and the decoded length, and drop the manual allocation. I need to confirm how it behaves when the stream ends early, since it should raise rather than return a short array. ReturnBufferFunc may become unused, so I'll check for other callers before deleting it. A test should feed a stream that delivers the payload in several small chunks and assert that every byte comes back intact.